In Arrow's ground check, the bounds centre and size are explicitly cast to Vector2 even though Unity already converts a Vector3 to a Vector2 implicitly. The casts add clutter and trigger redundant-cast warnings. The ground check should read cleaner and behave exactly as it does now.

The ground check in Arrow reads m_Collider2D.bounds.center and bounds.size, which are Vector3 values, and writes "(Vector2)" in front of each before storing them in Vector2 locals. Unity defines an implicit conversion from Vector3 to Vector2 that drops z. Assigning straight to a Vector2 local therefore runs the same conversion, and the explicit cast adds nothing. I remove just those two casts. The debug ray, the RaycastNonAlloc call with distance size.y / 2 on m_GroundLayer, and the new Vector2(center.x, center.y) constructions all stay as they are.

I'm not changing anything else, even though building new Vector2s from center is now equally redundant. Keeping the scope tight keeps the change obviously behaviour-neutral. There is no edge case, because z was already discarded in both forms. The only thing to confirm is that the project compiles and the arrow still detects the ground it was aimed at, just as before.